The toolbar Zoom In and Zoom Out buttons in this 2D dialog have two problems. They toggle mouse-position zoom on whatever the current 2D view is, not on the viewer inside this dialog. They also always switch mouse-position zoom back on afterwards, even when the user has configured it off. The toolbar buttons should leave the dialog's own viewer, and the user's mouse-position zoom preference, exactly as they found them.

When ZoomMousePos is set, the zoom button handlers today call IVIZZARD2D.SetUseZoomMousePos on App.GetCurrent2DView().vizcore2D, both to disable the mode before zooming and to re-enable it after. The zoom itself, IVIZZARD2D.Zoom, runs on the dialog's own vizcore2D field. So the toggle and the zoom can hit different viewers. Suppose the current 2D view is some other window. Then the dialog's viewer still zooms toward the cursor, and the other view has its setting silently changed. The restore step also hardcodes true, which turns mouse-position zoom on permanently after any toolbar zoom, even for a user who disabled it.

I plan to point both toggles at vizcore2D, the same object being zoomed. For the restore step, I will pass the configured value, App.frmMain.ZoomUseMousePos2D, instead of a literal true. I prefer this to reading the viewer's current state before zooming because that setting already exists as the user's preference. It also keeps the change to two call sites. The updated doc comment should say the setting is restored to the configured value.

I am not changing the ZoomMousePos guard. btnZoomWindow and other handlers probably need a look for the same cross-view pattern. A test should cover two things. First, with another 2D view current, a toolbar zoom leaves that view's mouse-position setting untouched. Second, with ZoomUseMousePos2D false, the dialog's viewer ends up with mouse-position zoom off.